When two admins work in the back office at the same time, one admin's news search and the news item they open for editing probably leak into the other's session. A save could then change the wrong record, or a page could list someone else's results. Each admin should keep their own search and edited item. The same holds for the website, application and advertiser searches.

My guess is that the news admin page keeps its search criteria and the id of the item being edited somewhere shared across requests, most likely static fields, rather than per user. The sequence that would break is this: the second admin searches and clicks edit after the first one did. The first admin's next postback then rebinds with the second admin's filter, and pressing btnmodif updates the second admin's item. The website, application and advertiser search pages probably share the same pattern, so they need the same fix. I will move that state into per-page or per-session storage, such as ViewState or Session, instead of guarding the shared fields with locks. Locks would still let users overwrite each other's values.

The test should interleave two logged-in browsers. Each creates its own news item on the same day, and they are told apart by the filter values "=3" and "=4". Each clicks edit on its own row, and only the first browser saves a new title. The test then checks that only my title changed in the News table and that the other title is still stored once. My page should show my renamed row and contain nothing of theirs.